A newly created player character has no prison state, no way to die, and no pending-morning flag. It also starts with empty combat stamina and no location. The prison, death and sleep code needs these, and a new game should begin rested on Main Street.

Right now Player only builds its starting character. It applies the class start table, calls RecalculateStats, fills HP and Mana, and returns. Character is gaining CurrentCombatStamina, MaxCombatStamina and an integer Location, so a fresh character would begin with zero combat stamina and Location 0. That is probably not MainStreet, and the location loop and combat would both start from the wrong state. Other systems also expect player-only state on Player: whether the player is a murder convict, the number of prison escapes, whether the cell door is open, and whether a morning screen is still owed after sleep.

My plan is to add those properties to Player, not to Character, because NPCs never need them. I will also add a small Die method that sets HP and Gold to zero. That keeps "falls where it stands with nothing left" in one place and stops callers from clearing fields one at a time. In the factory, I will fill CurrentCombatStamina from MaxCombatStamina after RecalculateStats has set it, and set Location to (int)GameLocation.MainStreet.

A test should check three things. A new character has full combat stamina and is on MainStreet. After Die, IsAlive is false and Gold is 0. The new flags start false or zero. Save and load code probably needs a look so these fields persist.